Capturing a page through the IE view object gives a blank or incomplete bitmap, because the freeze and draw calls are rejected or ignore the page content. The capture should render the full visible document into the bitmap so screenshots are reliable.

Right now the capture code freezes the view, sets up a NativeRect covering size.Width by size.Height, calls viewObject.Draw into hdc, then unfreezes with the returned dwFreeze. Both Freeze and Draw are called with DVASPECT_CONTENT and a second argument of 1. That argument is the lindex of the IViewObject contract, and for DVASPECT_CONTENT the only valid value is -1, meaning the whole object. With 1 the object may return an invalid-index error. Then hr reports failure and nothing lands on the bitmap. A freeze that failed may also leave dwFreeze meaningless for the Unfreeze call.

The fix is to pass -1 to both calls so they agree. No other argument needs touching. The surrounding try block and the use of hr probably need a quick look to confirm a failing hr is surfaced. A test should capture a simple known page and assert that Draw succeeds and that the bitmap is not uniformly blank.